Two problems in TransferService. First, a transfer service that has been cancelled can still start when a queued time event or retry calls TryToStart later. Second, a service restored from a save does not rebuild its per-unload state tracking from the loaded unload map. Both should behave correctly: cancelled services stay idle, and loaded services track state the same way as freshly created ones.

TryToStart is reached through a TimeEvent parameter, so it is probably fired by scheduled time events or retries. It goes straight to GetAssignedFacilitiesFor and then into the start logic, and nothing checks the existing cancelled flag. A service cancelled while a retry is pending can therefore wake up and start anyway. I will make the method return at once when cancelled is set. This is cheaper than trying to find and unregister every pending callback. I still need to check that cancelled is not cleared on purpose somewhere else, for example when a service is reused.

In the load path, m_unloadMap is assigned from loadEntity, but the state map derived from it is never rebuilt. I will call InitStateMap(m_unloadMap) right after that assignment, before m_pendingUnload is set. I still need to confirm that InitStateMap can handle an empty or null map.

Tests should cover two cases. A cancelled service must not start when TryToStart fires. A save and load round trip must produce the same state map as a new service.